The category page in the ontology window no longer matches the shared helpers it calls. Its list setup still uses named arguments and a string-conversion option on the Definition columns. Its definition validation also names the parameters of the property-setter helper. These calls no longer fit the helpers' current signatures, and the page is out of line with the entity and facet pages, which pass their arguments by position. The page should build against the current helpers and keep the same columns, toolbar buttons, enabled states and definition validation as before.

The category page sets up five element lists: properties, connections, super-types, sub-types and instances. Each Definition column is added with `convertToString: true`. The connections list has a GoTo button, and the instances list has add-category, add-atom and delete buttons. These buttons are configured through the named arguments `enabledByDefault`, `enabledNotifier` and `onClicked`. In `txDefinition`'s validating handler, `UiUtils.SetProperty` is called with the named arguments `propertyName`, `controlToFocus` and `ldst`. The other pages now call these helpers positionally. The entity page builds its value and reference columns without `sort:` or `autoWidth:` names, and passes `null, true` for the Content column. This probably means the helper parameters were renamed or dropped, and the named calls here no longer resolve.

I am keeping the calls positional instead of updating the names to whatever the helpers use now. That matches how the sibling pages already call them. The call sites stay valid as long as the parameter order holds. For the toolbar buttons, the order is index, image, tooltip, enabled-by-default flag, enabled notifier, click handler. The GoTo button on connections never passed `enabledByDefault`, so it relied on a default. I now pass `false` explicitly. I believe that default was false, but I need to confirm it so the button still starts disabled until a connection is selected. The two add buttons on instances pass `true`, then `null` for the notifier, then the handler. They stay always enabled with no selection tracking. The delete button keeps `true` with its selection-based notifier, so whether anything is selected still decides its state.

For the Definition columns I drop the conversion option and pass only the header, width and value selector. This is correct only if `AddColumn` itself turns the selected value into display text, or if `Definition` is already a plain string. I need to check this in the column helper. Otherwise definitions could render as a type name or not render at all. The Key columns keep their second selector for `Id`, and the other columns are unchanged.

In the validating handler, the fourth argument becomes `nameof(Category.Definition)` where it was `nameof(OntologyElement.Definition)`. Both produce "Definition", so the label in any error message stays the same. On the feature page, the fourth argument is a human-readable name such as "Name", which suggests this slot is the display label. The text box and the loaded ontology follow in that order. I pass no change-notification callback or update level here, because the handler did not pass one before either. Whether the defaults for those trailing parameters behave as before still needs a look. Cancelling on failure keeps focus in the definition box, as the comment says.

Other files also change. They probably need the same treatment: the entity page drops `sort:`, the ontology window drops the `bCaseSensitive:` name in its quick-find filters, and the feature and facet pages adjust their update level. I am only bringing this page in line. I will search the remaining ontology pages for any leftover named arguments to these helpers.

A test should pin down several behaviours. The GoTo button on connections is disabled with no selection and enabled once a connection is selected. The instance add buttons are enabled from the start. The delete button follows the selection. Each Definition column shows the definition text. Entering a definition that cannot be stored cancels validation and leaves focus in `txDefinition`.